When an ingredient's stock is below zero and a new purchase comes in, the weighted average purchase price comes out distorted, because the negative quantity is averaged in as if it were stock with value. The new average price should reflect only the stock that actually exists. For a stock in deficit, that is the price of the new purchase. A test should cover this.

Right now the repository code computes oldValue as oldStock times oldPrice, then divides the old value plus the new value by oldStock plus quantity. If oldStock is negative, oldValue is negative too, so the result is skewed. In the test, pivo is at 10 units with an average of 1.0. I set it to −5 through AdjustStock, and then a purchase of 10 units at 3.0 arrives. The current formula gives (−5·1 + 30)/5 = 5.0, which is not a purchase price at all. The units in the deficit were already sold at the old price, so only stock above zero should be valued. I clamp the old stock with Math.Max(oldStock, 0), both in the value and in the divisor. newTotal stays as it is, so the quantity on hand still becomes 5.

I keep the zero-divisor guard, but it now checks the valued quantity. For negative stock the result is exactly unitPrice. For positive stock nothing changes. The test should assert that stock is 5.0 and the average price is 3.0. The way MpPrice is derived in the deficit case probably still needs a look.